The program's source has collected noise that makes it harder to read and produces IDE and analyzer suggestions. Two using directives are not needed, while other namespaces are written out in full at each call site. Heap objects are cast to ulong again and again where no cast is needed, and one conditional carries a cast on null that adds nothing. I'd like this tidied so the file reads consistently and the warnings go away. Runtime behaviour must not change: process discovery, heap scanning, overlay detection and the JSON output must stay exactly as they are.

The file walks the target process's managed heap with ClrMD. Several places loop over heap.EnumerateObjects() and pass each item to heap.GetObjectType, List<ulong>.Add or a field's ReadObject. Each of those calls writes an explicit (ulong)obj. This happens in BuildHeapIndex, FindAll, the overlay-stack scan, IsRewardScreenActive, IsMerchantScreenActive and TryReadRewardCardsFromOverlayStack. The same file also writes System.Diagnostics.Process.GetProcesses() in two places, even though System.Diagnostics is already imported. When it pins the debugging libraries, it calls System.IO.File.Exists and System.Runtime.InteropServices.NativeLibrary.TryLoad by their full names.

None of this is a bug. It is friction. The enumerated item is a ClrObject, which probably converts implicitly to ulong, so the casts are redundant and the analyzer flags them. The fully qualified names hide the actual calls inside long prefixes. Meanwhile System.Runtime.CompilerServices and System.Security are imported but appear to be unused. Before I delete those two usings I still need to check the rest of the file for attributes or types from them. If anything still uses them, the build will fail and show it right away.

My plan is to import System.IO and System.Runtime.InteropServices, drop the two unused usings, and shorten the call sites to Process, File and NativeLibrary. I could leave the full names in place. But Process is already reachable through the existing System.Diagnostics using, and the other two are used in a spot where the long names make the pinning loop hard to read. One risk with importing namespaces is a name clash. System.IO and InteropServices both bring in many types, and I should confirm that no local type or ClrMD type with the same simple name becomes ambiguous. The compiler will report that if it happens.

For the casts, I will pass obj directly everywhere. GetObjectType, ReadObject and List<ulong>.Add all take a ulong, so the same implicit conversion produces the same address. The capacity checks on RunManagers and MerchantCardNodes at 64 entries, the substring matching order, and the maxResults cutoff in FindAll all stay untouched. In the snapshot object, the conditional for screen yields "merchant" when there are at least 3 merchant cards and null otherwise. Dropping the (string?) cast on null does not change that. The branch with the string literal already gives the conditional type string, and null converts to it. At most the nullable annotation on the anonymous member shifts, and the serialized value does not.

The edge cases are all about whether anything changes at all. A null screen still has to serialize as null. The debugging-library pinning still has to skip files that do not exist. The casts were never narrowing or reinterpreting anything, so removing them cannot change which objects match. Overload resolution is the one thing to keep an eye on. If ReadObject or GetObjectType had an overload taking ClrObject that behaved differently, passing obj directly could select it. I should check that quickly against the ClrMD version in use.

A test should show that the program behaves the same as before. The build should be clean of the redundant-cast and unused-using diagnostics. A run against a live game process should produce the same JSON shape: screen is "merchant" with three or more merchant cards and null otherwise, and the deck, relic and reward lists are unchanged. The process discovery loop should still keep only the first process whose name contains "Slay" and dispose the others.